In UploadModule, the per-request list that holds registered UploaderProvider instances is called `objects`. The name says nothing about what the list holds, so the registration and end-of-request disposal code is harder to read. Give it a name that says it holds providers, with no change in behavior.

UploadModule keeps an ArrayList field named `objects`. RegisterProvider looks up the module instance from context.Items, creates the list lazily, and appends each UploaderProvider to it. HttpApplication_EndRequest walks the list and disposes every provider that is not already disposed. The per-request reset code later in the class sets the field to null. The only problem is the name: `objects` hides the fact that the list holds only UploaderProvider instances, and that matters because EndRequest casts each element to that type.

I'll rename the field to `providers` and update every use of it in the three methods that touch it: the lazy creation and add in RegisterProvider, the null check and loop in EndRequest, and the reset. I'm keeping it a non-generic ArrayList. Switching to a typed collection would be a bigger change than a rename, and it may depend on which framework version the project targets, which I'd have to check. The field is private, so nothing outside the class refers to it. No test is needed beyond the build passing and providers still being disposed at EndRequest.